The lazily resolved zone-removal settings ID and zone-locator ID come out wrong. When either is unset, its getter looks the ID up among the PDF export settings. Each property should resolve against its own kind of settings, so that recognition uses the zone-removal configuration and zone locator the user chose.

Both getters follow the same lazy pattern: if the backing Guid is Guid.Empty, call a lookup, take its Id, fall back to Guid.Empty, and return the field. The zone-removal and zone-locator getters both call GetPdfExportSettings. This looks like a copy-paste from the PDF export property. So the resolved ID is either a PDF export settings ID or Guid.Empty, never an item of the right type. The fix is to call the matching resolvers, GetZoneRemovalSettings and GetZoneLocator. I still need to confirm that those accessors exist with the same Guid-in, nullable-result shape, and that they fall back to a default item when they are given an empty ID.

A lookup that finds nothing still leaves the field at Guid.Empty, so the next access tries again. That behaviour stays. A test should give a settings object whose zone-removal and zone-locator IDs are empty, with known defaults of each type plus a PDF export setting. It should check that each property returns the ID of its own type and not the PDF export one.